The scene-building code for the hoverboard player creates the "ExhaustHover" and "Roboto_Head" objects and then looks each one up again by name through transform.Find to attach ScaleExhaust and Reflection. This name-based re-lookup is redundant and fragile: a renamed or duplicated child could make the wrong object, or none, get the component. Components should attach straight to the object just created, and the scene should come out the same as before.

Right now `Obj("ExhaustHover", hover)` is passed into `Look(...)` to disable its renderer. Then `hover.transform.Find("ExhaustHover").gameObject` gets the same object a second time so `Add<ScaleExhaust>` can be called on it. The robot head works the same way: `Look(Obj("Roboto_Head", robot, 0, 1.5f), 2)` is followed by `robot.transform.Find("Roboto_Head")` for `Add<Reflection>`. `Find` only matches the first direct child with that name, and that child is the one we just made. So the lookups work, but they repeat the name string, cost a search, and break quietly if the name changes. The nearby exhaust line already chains off what `Look` returns (`Add<ScrollUVs_Player>(Look(...).gameObject)`), so I follow that style.

For the exhaust, I keep the created object in a local, `exhaustHover`. I need it twice: `.enabled = false` runs on whatever `Look` returns, and `ScaleExhaust` goes on the GameObject. For the head I chain directly, `Add<Reflection>(Look(..., 2).gameObject)`. That assumes `Look` returns a component whose GameObject is the head itself, which the exhaust chaining suggests is true. The order of operations and the arguments stay as they are. A scene test should check that ExhaustHover still has ScaleExhaust with its renderer disabled, that Roboto_Head has Reflection, and that scene setup logs no errors.